The test that checks enemies close in on the kid, both on a fresh level and on the level that reloads after the kid is hit, is hard to follow. It uses a two-pass loop with a special case for the second pass. The test should read as two plain, sequential checks while covering exactly the same behaviour.

Right now the test runs a loop over `load` from 0 to 1. On the second pass, a frame-stepping loop that is gated on `load == 1` waits up to 1500 frames until `PlayerControl.Alive` is true and `Find ("Kid")` returns something other than the original kid. Then both passes record each enemy's distance to the kid, advance 50 frames, and assert that every distance shrank by more than 0.5. Hiding the wait inside the loop condition is what makes this confusing: a reader has to notice that the inner loop does nothing on the first pass.

I'll move the measure-and-assert part into a local function that captures `enemies`. I'll call it once, then run the wait loop on its own without the `load` guard, then call it again. The wait bound, the Alive/different-kid condition, the 50-frame window and the 0.5 margin all stay as they are, so the test checks the same things. Its outcome should not change, and the later drag checks still run after the second call, as they did after the loop.